A few accessors in the models and controllers store a result in a throwaway local, such as l or _entities, and then return it on the next line. This adds noise without adding meaning. These methods should return their computed value directly, with no change in behaviour.

Ruler.Distance builds two Geometry.Point values and a Space3D.Line, copies line.Length into a local l, and returns it. GetLength does the same thing with the result of Ruler.Distance(this.From, this.To). In the controllers, GetStructureEntities assigns the Entities from this.Single(...).View.GetEntities(DraftMode.Structure) to _entities before returning it. None of these locals is reused, checked or logged, so each one is only an extra step between computing the value and returning it.

I'll return each expression directly. An expression-bodied member would also work, but plain return statements keep the existing doc comments and the comment about Single throwing readable, and make the smallest change. Evaluation order and exceptions stay exactly the same, including Single throwing when zero or several controllers hold the model. Because the behaviour doesn't change, existing tests of distance, length and entity lookup should pass as they are, and no caller needs to change.